In level 2 the result sounds after an answer or a timeout always play, even when the player has turned sound off. Also, after a wrong answer, the fifty-fifty and double-chance lifelines stay marked as open, so their state carries over into the next round. Sound should respect the player's setting, and a wrong answer should clear both lifelines.

Anim and Anim2 wait, maybe show an interstitial, and activate child 11 of "UI Root" as the result panel. Each then plays an AudioSource on a soundmanager child: index 2 in Anim and index 3 in Anim2. The playback is not gated, so the mute preference is ignored. I'll check PlayerPrefs.GetInt("s") == 0 before each Play, on the reading that 0 means sound on. That fits because GetInt returns 0 for a missing key, so sound stays on by default. This reading of "s" still needs a check against wherever the toggle writes it. The panel and the interstitial still run either way.

In the wrong-answer branch, which starts Anim2 and resets the score texts, I'll set MainMenu.openFifty and MainMenu.openDouble to false next to the existing sc1/sc2 resets. Levels 3 through 6 need the same fix on their own MainMenuLevelN statics, and level 3 also needs the sound guard. A test should check that no clip plays when "s" is nonzero, and that both flags are false after a wrong answer.